The perf log writes and reads its timestamp field using a bare "S" format literal, repeated in two places. The format should come from the shared perf-log date format, so the writer and reader always agree with each other and with the rest of the perf logging.

Right now the line builder formats endEvent.EventDate with SpcfDateFormat.Format(..., "S"). The parser reads parts[3] back with SpcfDateFormat.Parse(..., "S"). The two only round-trip because the same magic string is typed twice. If anyone changes one and not the other, parsed entries break silently. It is also unclear what "S" means to a reader. I'll point both calls at PerfLog.LOG_DATE_FORMAT_10 so there is one source of truth. I'd rather use that existing perf-log constant than add a local one, because a local constant would still be separate from PerfLog's format. This fits the same cleanup of magic literals going on elsewhere, such as the job status strings.

I still need to check what LOG_DATE_FORMAT_10 actually resolves to. If it differs from "S", the written field changes, and log lines written under the old format may no longer parse. A test should format an entry, then parse it back and assert that EventDate, MethodName and Duration survive the round trip.